Messages sent through the mobile WebSocket client can go out of order around a reconnect. While the queued backlog is being flushed, a message sent from another thread (for example via SendMessageAsync, which runs on the thread pool) can be sent directly and overtake older queued ones. The two threads can also touch the queue at the same moment. Messages should always reach the server in the order they were sent, including while the backlog drains.

Right now SendMessage checks IsConnected and enqueues when it is false. Otherwise it calls SendMessageToServer directly. SendQueuedMessages drains _sendingQueue with a plain while loop. Nothing is locked, and the queue is a plain Queue, so a thread-pool send can run in the middle of a drain. Once the connection is up, a new message can jump ahead of older ones still waiting, or hit the queue while it is being dequeued. The doc comment on SendMessageAsync even admits the interleaving. I don't want to wrap the whole send path in a lock. Instead I lock _sendingQueue itself in both places. SendMessage also has to queue when the queue is non-empty, not only when it is offline, so that new messages line up behind the backlog.

The drain holds the lock across SendMessageToServer. That blocks other senders until the backlog is out, which is the point. Because the direct send in SendMessage runs outside the lock, a normal send never waits on another one. The net-layer socket gets the same lock treatment, so both layers behave the same way. I also rewrite the SendMessageAsync comment. A test should queue messages while offline, then connect. It should fire concurrent SendMessageAsync calls during the drain and assert that the server sees strict FIFO order.